The settings page code is hard to read because one variable name, SEditor, is used for two different things. In the save handler it holds a preferences editor. In LoadControls it holds the preferences object that is only read from. Anyone maintaining the page has to check the type each time to know which one they are looking at. I'd like clear, conventional names in both places, and in the neighbouring code that touches the same settings, so the code says what it does. The settings page must save and load exactly as it does today.

The save handler opens the shared preferences file named by FileName in private mode and calls Edit(). It keeps the returned ISharedPreferencesEditor in a local called SEditor. It removes the eight keys Operatore, Server, DBName, UserID, Password, MaxDelta, Offset and SyncDelay. It then reads each EditText into the matching Main field and puts it back as a string. The three TimeSpan values are parsed after the string fields but before Commit, so bad text drops into the catch before Commit runs. After a successful save it sets Main.TabPage to 0. LoadControls does the reverse. It opens the same file and, for each key, reads the stored string with the current Main value as the default.

The problem is naming. LoadControls also calls its local SEditor, but there it is an ISharedPreferences, not an editor. It never edits anything; it only calls GetString. The "S" prefix and the capital letter also don't match how locals are named elsewhere. Main already calls its ISharedPreferences local prefs. So I'll name the writer editor and the reader prefs. Each name then says what the object can do, and the reader matches the one in Main.

I could merge the two paths, for example by having the save handler reuse a single preferences field. I don't want that here. The two methods run at different times and each opens the file on its own, which is cheap and easy to follow. This should stay a pure rename with no change in behaviour: same keys, same order of Remove, Put and Commit, same defaults, and the same catch path for bad TimeSpan input. The comments about Commit and TimeSpan.Parse still hold word for word, so I'll leave them.

While I'm cleaning up, the same kind of problem shows up nearby. Main opens the preferences with a hard-coded "Rooms.xml". The settings page opens them through FileName. If one of those strings ever changed, the two would quietly read different files. Main should use Page3.FileName so there is only one source for the name, which means FileName must stay reachable from Main. I'm fairly sure its value is "Rooms.xml" today, but I'll confirm that before switching, or stored settings would seem to vanish.

Other small renames fit in the same pass. In Main, the tab labels lblIndicator1 to 3 become lblInput, lblList and lblSettings, to match their text. In the insert builder, iD becomes identityIndex, because it holds the index of the property marked with IdentityAttribute, not an id value. Every use of it has to change together: the assignment inside the column loop, the check in the values loop, the identityIndex >= 0 test, and the RETURNING clause. Another file has using aliases for NpgsqlConnection, NpgsqlCommand, NpgsqlDataReader and NpgsqlParameter. Those add nothing, because that file already has using Npgsql. The NpgsqlDbType alias stays, since it comes from a different namespace. I still need to check that nothing else in the settings page refers to SEditor outside these two methods.

A test should pin down a round trip. Save values through the page, then call LoadControls again, and each EditText should show what was saved. Main should also read those same values when it starts, which confirms that both sides use one file name. Entering text that isn't a TimeSpan should still leave the stored values untouched, because Commit is never reached, and the tab should not switch to 0. For the insert builder, one insert on a type with an identity property should still leave that column out and return it through RETURNING.